The horizontal layout code that builds the optimisation model gets each node's solver variable through a one-letter accessor, `b()`. Nobody reading it can tell what that call returns. We want the accessor to have a descriptive name, so the model-building code explains itself. Layout results must not change.

This method builds an optimisation model in two loops. The first loop covers edges. It computes the source and target end offsets from each node's local center x and calls AddEdgeAttraction with the variables for the source and target nodes. The second loop adds a squared anchor term per node toward getLocalCenterX() with the given weight. Both loops get the variable with constraints.GetOrCreateVariable(node).b(). From how it is used, b() probably returns the underlying model variable that the per-node wrapper holds. The name says nothing about that, so I will give it a name that does: GetWrapped().

The rename belongs on the wrapper class that GetOrCreateVariable returns, and that class needs a look. Every caller of b() then has to switch, in this file and probably elsewhere. I could keep b() as an alias, but then two names would do the same thing and the unclear one would stay in use, so I will rename it outright. The compiler will flag any call site I miss. Nothing else here changes: the offsets, weights, SetConverged(true) and SetStepSize(0.01) stay as they are. A test should confirm that a fixed graph lays out to the same x coordinates as before.